The compiler installation paths editor does not behave correctly under Mono. Mono's DataGridView gives the custom editors no focus and cannot be rebound while it changes the current cell or edits its new row. As a result, a compiler typed into the blank last row never reaches the controller's CompilerInformation, and pressing Delete on a selected row does not reliably remove it. The editor needs to work the same on Mono as on .NET, and the form tests need to prove it.

Today the grid relies on the DataGridView's own new row and built-in row deletion, since both AllowUserToAddRows and AllowUserToDeleteRows are true. On Mono the grid has no EditingPanel, the custom editors get no focus, and rebinding fails while the grid is changing cells or editing its new row. So under Mono I will turn both flags off. A DataSourceChanged handler will append one blank row in place of the new row, and Delete is left to the KeyUp handler. I considered keeping the built-in new row and patching around it. But rebinding during a cell change is exactly what fails on Mono, so that route does not work.

The synchronization after an editor writes its value has to respect this. On Mono, Leave fires mid cell change, so SynchronizeData must wait for the current message via BeginInvoke. Afterwards the current cell has to be restored to where the user moved it, checking that the address is still within Rows.Count. When the cell is still in edit mode, for example because focus went to the OK button, the call can run immediately.

The tests in this file need to pin down both behaviours. The first targets the blank last row. It begins an edit there, picks "MSVC" from the combo box inside the editing control, and moves focus to comboBoxDefaultCompiler. It then asserts that exactly one MSVC entry exists in CompilerInformation and that row 0 shows it. The second seeds GCC and MSVC, selects row 0, and raises Delete through OnKeyDown and OnKeyUp by reflection, because those methods are protected. It then expects only MSVC to remain among the non-blank entries. That filter allows for the trailing blank row on Mono.